The LN web feature's ID exists only as a string literal inside the LNWebFeatureId property. That works for runtime comparisons but cannot be used where a compile-time constant is required, such as a feature receiver's attribute. Expose this ID the same way the site-collection feature's ID already is.

Right now LNWebFeatureId is a static property that builds a new Guid from a hard-coded literal on each read. The comment notes that this is fine for equality checks. The catch is that a property value is not a compile-time constant, so the web feature's receiver, LNWebFeatureReceiver, can't refer to it from an attribute or a const field. The site-collection feature already solves this with LNSiteCollectionFeatureGuidConstant, so I'll add a matching public const string for the web feature.

To avoid keeping two copies of the GUID, the property will build its Guid from the new constant instead of from its own literal. Callers of LNWebFeatureId see no change. Next I'll probably update the receiver, and any feature manifest or other code that repeats the literal, to use the constant, but I still need to check where those are. A small test should assert that LNWebFeatureId equals a Guid parsed from the constant, and that this matches the ID in the feature definition.